In the data cursor's 3D hit-testing code, the comment on the hit list for mouse-over distances carries a stray "016" marker in front of "UserInteractiveObjectHitInfo3D list". The marker means nothing to readers. The comment should just say what the list holds, so the code reads cleanly.

Where the cursor hit-tests 3D series, the code builds a pick ray from the device point using m_view3D.CreatePickRay. It gathers the series with GetAll3DSeries and makes hittingNodeList, a List of _MouseOverDistance. The trailing comment explains that the list corresponds to UserInteractiveObjectHitInfo3D entries, but it starts with "016". That looks like a leftover numbering or tracking tag with no meaning in the code. It is unclear what it once referred to, and it distracts anyone reading the hit-search logic.

I am only dropping the "016" prefix and keeping the useful part of the comment, so behaviour stays identical. The ray, the list type and the UserInteractiveDeviceEventArgs construction are all untouched. Deleting the whole comment would lose the link to UserInteractiveObjectHitInfo3D, which helps explain the list, so I keep that part. Similar tags may exist elsewhere, and that still needs a look. No test is needed for a comment-only edit beyond confirming the build stays clean.